Multi-page wage listings paginate wrongly once rendering reaches the continuation pages. Which employees land on a given page, and the page count, are worked out from the form's employee capacity. After the first page, the form definition is switched to the continuation sheet, and the per-page offsets then come out different from the ones used to size the job. Employees can be skipped or repeated across pages. Pagination should stay consistent for every page of the job.

LinesBefore(page) works out both capacities each time it runs. The first page gets FormDefinition.MaxEmps when IsWageListing is true and zero otherwise. Later pages use NextFormDefinition's MaxEmps when a continuation form exists, and FormDefinition's otherwise. The TotalPages loop in setup calls it while FormDefinition is still the first-page form, so the count is right there. The task says the pages later switch FormDefinition to the continuation sheet. From then on every call to LinesBefore reads "first" from the continuation form's MaxEmps, and the start offsets drift away from what TotalPages assumed. Depending on how the two capacities compare, rows get dropped or printed twice.

I'll capture both capacities once during setup, right after IsWageListing is known and before the TotalPages loop. LinesBefore then becomes plain arithmetic on those stored values. I could pass the original definition around or stop mutating FormDefinition, but the switch is probably relied on elsewhere, so freezing the numbers is the smallest fix. Non-wage-listing forms keep a first capacity of zero, as they do now. A test should build a listing whose first and continuation forms hold different MaxEmps and whose rows span three or more pages. It should check that every row appears exactly once, in order, and that TotalPages is right. It should also cover the case where there is no NextFormDefinition.